The names used for representation types and supported data types (BuildingsOnly, TerrainOnly, BuildingShell, Parcel, Road) are inconsistent with each other. Callers need the upsert helper and the data-type utilities to use one shared vocabulary. That way, building and terrain GLBs are requested and reported under consistent names.

Today UpsertRepresentationHelper blocks on representationProvider.GetGLBRepresentationAsync twice, one call after the other. The first call asks for RepresentationType.BuildingsOnly and the second for RepresentationType.TerrainOnly. Each result is then converted to Base64, and empty arrays produce empty strings that are left out of the payload. The enum members are being renamed elsewhere, so these calls have to follow. The buildings GLB will come from RepresentationType.Blocking and the terrain GLB from RepresentationType.Terrain. In the same pass, Utilities moves from BuildingShell, Parcel and Road to Buildings, Parcels and Roads. It makes this change in DefaultSupportedDataTypes, in DataTypeToStringMap, and in the name-based lookup that maps "buildingRepresentation" and similar names to a data type.

I'm only changing the names here. The blocking order and the Base64 handling stay as they are. One thing still needs a look: whether Blocking really yields the same building-only geometry that BuildingsOnly did. I also need to find any other callers of the old enum names so the build doesn't break. A test should confirm that the helper requests exactly Blocking and Terrain from the provider. It should also confirm that the defaults still map to the buildings, parcel, road and terrain strings.